In the HART process-value display components, the variable that holds the looked-up unit parameter is called `param1`. It sits right next to `param`, the process-value parameter, and the name gives no hint that it is the unit ("PVUnit", "SVUnit", and so on). The name is used in several places in this component and in a sibling component. That makes the unit-lookup paths easy to misread and easy to mix up when someone edits them. I'd like the variable named for what it holds, consistently wherever this pattern appears. Behaviour must stay exactly as it is.

Here is what the code does now. When `param.ConstantUnit` is empty, it uses a unit parameter looked up with `Param.Find` on `_hart.OnlineHartDDDevice.ParamList` and stored in `param1`. It then wraps that in an `XAsyncCall` with `GetProcessValueText` and `lblUnit`, and queues it on `HartService.Entity.AsyncWorker`. In the first block the key is always "PVUnit" and the call gets `unitIndex`. In the second method, the process item from `HartService.Entity.ProccessItem` chooses between PV/PVUnit, SV/SVUnit, TV/TVUnit and FV/FVUnit. That call passes 1 as the index.

The trouble is only about reading the code. `param` and `param1` look like two of the same kind, but one is the value and the other is its unit. In the branching method both get reassigned side by side in every branch. A reader has to check the string literal each time to tell which is which. A rename fixes that, and nothing else needs to change.

I'm going with `unitParam`. It says exactly what the variable holds, and it fits the existing comments that talk about "a missing unit parameter". I won't rename `param` in the same pass. It is used more widely and more generically, so renaming it adds risk and noise for little gain. I also won't pull the repeated Find calls into a helper right now. That would be a real restructuring, and what I want here is a purely mechanical edit.

A few things to watch while renaming. The first block declares its variable inside the `if (string.IsNullOrEmpty(...))` scope. The second method declares it at method level and reassigns it in each branch. Both have to be renamed throughout, so that no stray `param1` remains. A leftover one would probably fail to compile unless another variable by that name happens to be in scope, so I should check. Guard behaviour stays the same: `if (unitParam == null) return false;` still exits early in both places in this file. The constant-unit `else` branch is untouched.

The sibling component has the same pattern. It builds the unit key as `hartProcessName + "Unit"` and today calls it `param1`, so it should get the same name for consistency. That file does no null check before building the `XAsyncCall`. I'm leaving that alone, because adding one would change behaviour, and that falls outside a rename. Finally, I should search the project for other `param1` uses with the same meaning, and make sure I don't touch unrelated locals that just happen to share the name.

No new tests are needed for the logic itself. If tests exist around this component, they should confirm three things. Each process item still shows its matching unit through the async worker. A missing unit parameter with no constant unit still makes the setup return false. A constant unit is still written straight to `lblUnit`. A clean build is the main check that the rename is complete.